The member blocks near the end of the model file that holds `XmTzItem` are out of step with the code around them. The static `XmTzKey` and `myKey` properties, the `XmTzItem` class header and its `Shown` property, the `ParentFx` and `ParentXm` parent links, and the plain string properties (`LB`, `Ms`, `Text` and so on) sit at the wrong indentation. They also spell every type as a fully qualified `global::RaldaZa.QD2013.Model...` name. This makes the class hard to read and noisy to review. I want these members to read like the rest of the model code, with no change in behaviour. Sibling model files need the same cleanup.

Today the static `XmTzKey` and `myKey` auto-properties, the closing brace of the preceding class, and the `[Serializable()]` `XmTzItem` declaration all sit four spaces in, with its `Shown` property at eight, while the surrounding method bodies sit deeper. Further down, `ParentFx` and `ParentXm` pair a `[global::System.NonSerialized]` backing field with an `[XmlIgnore]` property. The getter returns the field if set and otherwise falls back to `ReversalParent<T>(false)`. The types are written as `global::RaldaZa.QD2013.Model.Fxgc` and `global::RaldaZa.QD2013.Model.XmItem`, and the attributes as `global::System...`. Nothing is wrong at runtime. The file is just hard to scan, and the indentation hides which brace closes which class.

My fix is whitespace plus shorter names. I push these members in to match the hand-written code around them, and I write `Fxgc`, `XmItem`, `System.NonSerialized` and `System.Xml.Serialization.XmlIgnore` directly, because the code already lives in `namespace RaldaZa.QD2013.Model`. I could add `using` directives or aliases, but the hand-written parts already use short names, so a bare type name inside the namespace is the least intrusive choice. I keep the `System.` prefix on the attributes rather than adding more usings, so the file's imports stay as they are. I don't touch brace structure or member order. The trailing `}` lines of the class and namespace keep their place, so the type layout is the same. Some unchanged lines in between, such as the "特征描述" block, keep their current indentation, so the class is not perfectly uniform afterwards. I accept that for now.

Dropping `global::` carries a lookup risk. If anything in `RaldaZa.QD2013.Model` or `XmTzItem`'s base chain declares a nested type or namespace named `System`, the shortened attribute names would bind to it. I still need to check for that across the project. Inside a class whose property shares a type's name, like the `Dwgc` property of type `Dwgc` in the sibling file, the declared type still resolves to the class. The generic argument in `ReversalParent<Dwgc>` is looked up as a type name too, so that compiles to the same thing. For `XmTzItem`, `Fxgc` and `XmItem` are not also member names, so nothing changes there.

The same treatment goes into the sibling model files, which hold the same pattern of parent-link properties and plain auto-properties (`DeBh`, `Dwgc`, `Dxgc`, `ParentFxgc`, `Catalog`, `ParentDocument`). A separate `GetValue` lookup helper lands alongside in the base element class and is unrelated to this file. I won't touch call sites, since no member's name, type or accessibility changes.

Tests should pin down behaviour. The solution must still build. `XmTzItem` must keep `Shown` defaulting to true. `ParentFx` and `ParentXm` must return an explicitly set value and otherwise fall back to the nearest ancestor. Binary and XML serialization must still skip the two cached parent fields, and a round trip must still preserve `LB`, `Ms`, `Tz` and the other plain properties. Reading back a value assigned to `XmTzItem.XmTzKey`-style statics should also still work.